The Cypher enemy code is cluttered with locals declared on one line and assigned on the next, plus other small oddities such as magic state numbers, stray semicolons and redundant casts. Tidy it for readability so future changes are easier, with no change in gameplay behaviour.

In this file, the explosion setup declares timeOff as a float and assigns 50 on the following line. The baseTile fallback does the same with path, building it from StringHelper.Home and the cypher.xml location. Each pair folds into a single initialized declaration. I'm keeping the staggered loop and the timeOff * i comment even though there is only one entry, because the comment explains that the loop is there for more entries. Values and order stay exactly the same.

The companion AI file gets the same treatment for resultDistance, deviation and outDist. It also replaces the literal state 1 with the named CypherAIStates.Swoop, which I should check maps to the same value. It renames num to spread, drops a doubled semicolon, and removes a cast on character.Rect. I need to confirm IsCollidingWithHero still accepts that argument without the cast. There are no logic changes, so a build plus a quick spawn-and-explode playtest is enough.